The client crashes with an unhandled exception whenever the server cannot be reached while adding or removing a user, uploading a document or deleting documents. A failed upload can also leave the form disabled and the progress window open, and the upload sometimes fails because the progress window is not ready in time. Read-only files cannot be uploaded, and the file dialog hides .pptx files although its label lists *.ppt*. Each of these cases should end with a clear error message or a completed action, and the form should always be usable again afterwards.

Right now every call to the web service is made bare. If `servis.pridajPouzivatela`, `servis.odstranPouzivatela`, `servis.pridajDokument` or `servis.odstranDokId` throws because the server is down, the exception leaves the click handler and takes the application with it. The upload is the worst case. It starts the `vlakno` thread for the progress window, disables the form, blocks on `pridajDokument`, and only then calls `pr.Close()`, `aa.Abort()` and re-enables the form. An exception skips all three, so the user is left with a dead form and a progress window that never closes.

There is also a race in the upload path. `pr` is assigned inside `vlakno` on the progress thread. The main thread reads it after the service call, and nothing guarantees the other thread got there first. My plan is to have `vlakno` create the `Progress` first, hook its `Load` event to set an `AutoResetEvent`, and only then call `Application.Run`. The upload code waits on that event right after starting the thread. I prefer this to creating the form on the main thread, because the window should belong to the thread that runs its message loop. A spin-wait on `pr != null` is also worse: it burns CPU and only proves the object exists, not that the window has loaded.

For the upload I want the cleanup in a `finally` block, so `pr.Close()`, `aa.Abort()` and `this.Enabled = true` always run. `vys` starts at -1. A `WebException` records the connection message and an `InvalidOperationException` records "Servis nepristupny.". Both are shown only after the `finally` block and are followed by a return. A `SoapException` is caught without a message of its own. `vys` stays -1, so the existing code-to-message mapping reports it as that failure. Showing the message after cleanup means the dialog does not appear while the form is still disabled.

Adding and removing a user get the same connection message on `WebException` and then return, with the fields left as they are. Deleting documents catches both `WebException` and `SoapException` around each `odstranDokId` call. I return on the first failure, so rows the server already deleted are gone from the grid and the rest stay. That is acceptable, because each grid row still matches what is on the server.

Two smaller fixes fit here. The `FileStream` is opened with `FileMode.Open` only, which defaults to read-write access, but the file is only read. Passing `FileAccess.Read` lets read-only files through. The dialog label promises `*.ppt*`, but the pattern says `*.ppt`, so .pptx files are hidden. I will change the pattern to `*.ppt*`. Whether the server accepts .pptx still needs a check on its side.

Most of this needs a test with the server unreachable. Add user, remove user, upload and delete should each show the connection message instead of crashing. After a failed upload the form must be enabled and the progress window gone. Repeated uploads should never hit a null `pr`. A read-only file should upload, and a .pptx file should appear in the dialog.